The Huff report wizard no longer builds against the current mapping component, which renamed several enumeration members. The calls that build the share-change ranges and that style the chosen location's symbol and label fonts still use the old names. These calls need to use the current names so the wizard compiles again and its maps keep the same classification and styling as before.

Today the wizard fills the range array with `layer.CreateRanges` using `RangeCalcMode.QuantilesAbsoluteFrequency` and `RangeBoundsMode.HighValueIncluded`, and stores the same bounds mode in `pmd.RangeBoundsMode`. It then sets the location's symbol and label fonts with `AttributeUpdateType.Update`. None of these members exist any more. The fix is to pick the current member that keeps each meaning. An equal-count quantile split maps to `EqualNumber`. "High value included" means a value belongs to a range when it is greater than A and at most B, so I use `GreaterA_SmallerEqualB`. I do not pick the `GreaterEqualA_SmallerB` mode that the other dialogs use, because that would move boundary values into the next range. `pmd.RangeBoundsMode` has to match what `CreateRanges` used, or the legend and the drawn classes disagree.

For the per-object update I map `Update` to `AttributeUpdateType.All`, the member the sibling wizard now uses. Whether `All` applies only to the given `locationKey` or to more objects still needs a look in the component's docs. A test should check that a value sitting exactly on a boundary falls into the lower range, and that only the chosen location is restyled.